The shared payment-amount view models expose no common way to get the payable range, whether several amounts are offered, or the confirm button's label. So the shared iOS controller can't bind the other-amount hint to min/max, and each screen rolls its own version. It should come from one common place.

The base payment-amount view model has the amount selection and IsOtherAmountSelected. It has nothing for the payable range, for whether several amounts are on offer, or for the confirm label. PayWithPointsAmountViewModel defines its own MinAvailableAmount and MaxAvailableAmount as formatted currency strings. The shared iOS controller binds the other-amount core information label to ContractDetails.MinimumPaymentAmount and PayoffAmount, which ties generic code to contract details. Some iOS screens also bind to properties like ConfirmButtonText that the base does not provide.

I'll add virtual MinAvailableAmount and MaxAvailableAmount to the base, returning null by default, and have the points view model override them. The controller can then bind to them generically. A view model without a range gives null, so the controller and its converters probably need to cope with that. I'll add UserHasMultiplePayments with a protected setter so subclasses decide it. I'll add PaymentAmountConfirmLabelText, which always returns PageResources.Alert_Button_Confirm. A test should check the null defaults, the currency-formatted overrides, and the constant confirm text.